The MDI tests cannot exercise anything that touches the external tools under the code's hard-coded C:\MySQL\ paths. Only the external-tools test class prepares the working folder and starts the local servers. As a result, the mandatory backup on exit, which runs mysqldump, cannot be tested from the MDI tests. Any test class should be able to get that preparation on demand, done once per process.

Right now the ExternosTests constructor does the preparation itself. It runs stubs/externos/preparar.sh through bash, passing the current directory, reads stderr, asserts a zero exit code, and sets a static preparado flag so it runs only once. It finds the repository root with a private CallerFilePath helper that goes two folders up from its own source file. The MDI tests need the same setup. I want to check that menu clicks log no "Error" messages and that Salir performs the overdue backup. Copying the block would leave two flags, and the script could run twice in one process.

So I move the root and the once-only preparation into Soporte, as a public Raiz field and a PrepararExternos method. ExternosTests then uses Soporte.Raiz and calls the shared method. Soporte's source file probably sits at the same depth as ExternosTests' file, so the "..", ".." walk should still reach the root, but I want to confirm that. A failing script should still fail the test with its stderr as the message. The new backup test should pin down that files named BackUp_manager_Sec_ and BackUp_cursos_ appear in the working folder and that FECHULTBCK is refreshed.